The hand-maintained serializer code for GameDTO contains many redundant casts. For example, in the referee_request_goalkeeper reader a nested field's current value is cast to the type it already has before it is passed to Read. Other methods wrap instances in casts to object or to IExtensible, and some write integer literals as (int)1. These casts make the reading and writing paths harder to scan and review, and they hide which conversions actually matter. I want these no-op casts gone across the serializer partials, with exactly the same wire behaviour and merge semantics as today.

In the referee_request_goalkeeper reader, every nested message field follows one pattern. If no instance exists yet, it creates one and notes it with ProtoReader.NoteObject. It then copies the field's current value into a local, starts a sub-item, calls the matching Read overload with that local so a repeated field merges into the existing value, ends the sub-item, and assigns the result back only when it is non-null. The local is declared with the field's own type, soccer.goalkeeper_outcome or soccer.vector, yet the value is still cast explicitly to that same type. This happens for goalkeeper_outcome, start_pos, end_pos, pt_start, pt_end, last_shot_final_target, goalkeeper_pos and perfect_plunge_target.

If the fields really have those declared types, which the locals strongly suggest, these casts are identity conversions and have no effect. The compiler emits nothing for them. Reading each line still costs attention, though, because a cast implies a conversion may happen. I should confirm the declared types of those properties on referee_request_goalkeeper before dropping the casts. If any field were declared as a base type or as object, removing its cast would break the build, which I would notice at once.

The same noise appears in the sibling partials, and I want to clean all of them together so the style stays consistent. The Write methods for disconnect and shot_taken cast instance to object before calling GetType. That cast is unnecessary because GetType is non-virtual on object and the result is identical. The enter_game_queue_request and game_starting code casts instance to IExtensible for AppendExtensionData. That is redundant only if those types implement IExtensible, which I expect they do, but I still need to check. The repeated-field readers cast the result of Read back to the type Read already returns, while the null argument keeps its cast because it selects the overload. The enum writers pass (int)1 where the literal 1 is already an int.

I am deliberately leaving the null-argument casts such as (soccer.friend_info)null in place. Without them, overload resolution for Read becomes ambiguous. The local declarations also stay, because the merge pattern needs the current value captured before the sub-item read. I am not restructuring this into a helper, either. That would change more code than a cosmetic cleanup justifies and would mix behavioural risk into a purely syntactic change.

The edge cases all concern behaviour that must stay exactly as it is. A null current value still flows into Read, so Read constructs a fresh message. A repeated field number still merges into the existing nested object. A null result still never clears an existing field. The subtype check in Write still throws ThrowUnexpectedSubtype for derived instances. Unknown fields still go to AppendExtensionData. The enum writer still emits 1 through 7 and 1 through 2 on the wire, and it still throws for values it does not recognise.

For verification, the project building cleanly is the main signal. A round-trip test on referee_request_goalkeeper should pin down three things: every vector field and goalkeeper_outcome survive serialization; a payload that repeats start_pos merges rather than replaces; and a payload lacking a field leaves a preset value untouched. Byte-for-byte comparison of the serialized output before and after the cleanup, for session_state and the list-bearing responses, would confirm the wire format is unchanged.